In a method comparison analysis, the goals set in the pane are lost or ignored today. These are the goal type, the allowable values, and the medical decision levels in the Comparability grid. Editing a decision level does not mark the analysis as modified. Storing the analysis on its report sheet and restoring it later does not bring the goals back. The goals should count as options: an edit marks the analysis modified, and they survive store and restore.

In QuantitativeAnalysis, Goals is currently a getter over a readonly GoalSpecification field that carries no persistence attribute. It is therefore never written with the analysis, and nothing watches it. GoalSpecification is a plain class with auto-properties, and LevelGoal is too, so edits to Type or to a grid row raise nothing. The fix starts at the bottom. LevelGoal and GoalSpecification each become persistable and raise PropertyChanged, and LevelGoalList persists its rows. GoalSpecification also hooks the list's ListChanged, so a row that is added, removed or edited reaches it. In the analysis I mark the field with PersistMember("Goals") and make it writable, with a setter through SetOption.

The tricky part is the restore. The persistence layer probably assigns the field directly and bypasses the property, so an event hooked in the constructor would stay on the old default instance. Instead, I subscribe lazily in the getter. I keep a _watchedGoals reference, and when it differs from _goals I unhook the old instance and hook the current one. Every access through Goals then follows whichever object is live, including one that was read back. The handler simply calls OptionChanged. A test should add a decision level and write the report, then check the analysis is not modified. It should then edit the level's value and assert the analysis is modified. Finally it should store, restore and check that the type and the level row come back intact.